Code that reads a contract's package for its service (ServicioInicio) can take one of three things: the start date and time, the end, or the event's days as a number of units. Today nothing shared names these choices. Callers need a common, readable way to ask for each one instead of bare magic numbers.

The GLOBAL module holds shared constants such as TRUSTED_PLAINTEXT_CONNECTION_STRING and globals like CONFIG and gUsuario. It has nothing that names which value to pull from a contract's package for its service. So any code choosing between the start date and time, the end, or the days counted as units has to use a literal integer, or carry its own private definition.

I am adding three public Integer constants to GLOBAL: OBTENER_FECHAHORA = 1, OBTENER_FINVALOR = 2 and OBTENER_INICIODIA = 3. They share one short Spanish doc comment. Putting them in the module makes them reachable project-wide without qualification, which fits how the module already works. I chose plain constants over an Enum because the code that takes this selector probably uses Integer parameters already. The values 1 to 3 must stay stable, since existing callers may pass them as literals. I still need to check those call sites. A test should pin down each constant's value and confirm that each one picks the matching part of the package.